Saving a module's configuration crashes when the type-code dropdown has no entry selected. This happens when the module reports a type that is not in the list. The save should still succeed and keep the module's current type code. A similar crash can occur in the AO/DO channel type handling when no analog-input alarm view exists. That path should skip the update instead of failing.

When the configuration is saved for models whose type-code combo applies, the code indexes cboTypeCode.Items with SelectedIndex. It then parses characters 1–2 as hex into typeCode. The existing comment says an entry must be selected because index -1 throws. In practice, LoadConfig can leave the combo unselected when the module's actual type code isn't among the listed items, so saving throws. Forcing a selection, such as defaulting to item 0, would silently change the module's type. Refusing to save would block unrelated edits. Writing back the module's own code, gIO.TT cast to byte, preserves what the device already has. That seems the least surprising behaviour. I'll update the comment to match.

Separately, the AO channel branch for 7026, 87002, tAD4P2C2, XV308 and XV310 calls aiAlarm.UpdateUseTypeCode whenever channel is below gIO.module.doCh. aiAlarm is probably only created for some configurations, so it can be null there. I'll add a null guard to that condition. Tests should pin two things. Saving with an unlisted type code must write gIO.TT unchanged. A normal selection must still parse characters 1–2 as before.